The Caldavel Ixsatra importer downloads mail and its attachments, but the report is not turned into an incident afterwards, so Caldavel clear reports never become NFIRS incidents. Reports fetched from the mailbox should produce a correctly filled incident, and the handled message should leave the mailbox.

In frmCaldavel_Ixsatra_Importer, the loop over POP3 messages downloads attachments inside a Try and logs "FAILURE TO DOWNLOAD ATTACHMENTS" on an exception. Then it goes on to mark the message for deletion, which the comment says is committed at the end of the session. Nothing between the download and the marking turns the report into an incident. So a clear report is taken from the mailbox and marked, and no incident is written. I call ReadIncident() right after the download's Try/Catch. That way it runs whether the download throws or not, and always before the message is marked. Putting it after the deletion step would tie parsing to message numbering for no reason.

The test runs the importer with unit "E1" and a mail built from nfirs_caldavel_ixsatra.txt. It checks the full incident string: the "24-001234" incident number, "STRUCTURE FIRE" as the type, the address fields, and the four timestamps. It also checks that box.Count is 0 afterwards, so the message really gets removed once the session commits.